On the skill page, the hand hint that animates toward the slot starts from the previously selected skill panel, not the one the player just picked. It should start from the newly selected skill, so the gesture clearly links that skill to its slot and doesn't mislead players.

In ShowSkillSelection, the hand indicator's position is copied from selectionFrameRef before the frame is activated, reparented under selectedSkillPanel and given its local offset. At that point the frame still sits on whichever panel was selected last, so the hint's tween begins at the old skill. Its comment even describes this as the intent, but that is the wrong behaviour. On the very first selection the frame may not have been placed yet, so the start point could be wherever it was left.

The smallest fix is to reorder the code: do the reparenting, local position and scale setup first, then copy the frame's world position to handIndicator and update the comment. I prefer this to computing the panel position separately because it reuses the exact offset the frame already applies. Nothing else in the method needs to change. A test should select panel A, then panel B, and assert that the hand indicator's position equals B's frame world position, not A's.